The player's info bar (hearts, coins, stars) is currently a single object that survives scene loads, and any later copy destroys itself. It should instead belong to each scene's UI, so every scene's own bar shows up and is the one that gets updated.

Right now UserInfo.Awake keeps the first instance as Current, destroys any later one, and marks the survivor with DontDestroyOnLoad. So once the bar exists, the copy a new scene brings with it is thrown away, and the bar floats above scenes outside their UI hierarchy. Popup boxes now go into the scene UI's box holder, above a shared dimming overlay, so the bar belongs with the rest of the scene UI too. I'll make Awake simply set Current to this and call UpdateView, and update the summary comment to match.

Edge case: when a scene unloads, its bar is destroyed and Current may point at a destroyed object until the next scene's bar wakes up. Callers that use Current probably already null-check, but that still needs a look. A start-up test should reach the map and read the coin and heart texts from the scene's bar.